The mark-loading code in the Oblelor.Alignment namespace uses opaque local names: `num`, `num0` and `num1`. A reader has to trace each one to learn that it is a hole count, or the row and column extent of the zone grid. This slows review of code that sizes the `MarkPosition`, `CorrectionCenter` and `MarkNo` arrays and divides to find each zone's mean centre. I want these locals renamed to say what they hold, so that both `SetMarks` overloads read clearly. Behaviour must not change at all: same array sizes, same loops, same exception, same results.

There are two overloads of `SetMarks`. The first takes a single info object. It replaces the three arrays with 1×1 grids and reads `info.HolePos.Count` into `num`. If that is zero, it throws "Measurement Mark is not found". Otherwise it sizes `MarkPosition[0, 0]` and `MarkNo[0, 0]` by `num`, copies positions and hole numbers, sums X and Y into `CorrectionCenter[0, 0]`, and divides by `num`. The second takes a 2D `AlignHoleInfo` array. It scans every cell, skips the ones that fail its checks, and sets `num0` and `num1` to the largest `i + 1` and `j + 1` it sees. Those two values set the grid dimensions and bound the second pass. Inside that pass, `num` again holds the per-zone hole count.

Nothing here is broken in behaviour. The problem is only that the names say nothing. `num` reads as "some number", and `num0`/`num1` hide that one is a row extent and the other a column extent. Worse, `num` is used in both methods for the same idea, while `num0` and `num1` sit next to it as if they were related. In the second method a reader has to hold three similar names in mind and work out which one bounds which loop.

I'll rename `num` to `holeCount` in both places, since it is always `HolePos.Count` for one zone. `num0` becomes `zoneRowCount`, because it tracks the highest first index plus one. `num1` becomes `zoneColumnCount` for the second index. These match how `i` and `j` index the grid in the `GetLength(0)`/`GetLength(1)` loops. I thought about pulling the mean-centre calculation into a helper, because both methods repeat the same sum-and-divide. But that changes structure, and this task should stay a pure rename that is easy to check line by line. Good names alone make the duplication obvious enough to handle separately later.

The renames must touch every use, or the code won't compile, or worse, a missed one could bind to a different variable. In the first method `num` appears in the zero check, the two array allocations, the loop bound and both divisions. In the second, `num0` and `num1` appear in the `Math.Max` updates, the three array allocations and the two loop bounds. `num` there appears in the allocations, both `k` loops and the two divisions. No other file refers to these locals, so nothing else needs editing. The existing comments keep describing the null `[0,0]` case and the zero-hole division as they do now. I'm not changing those paths in this rename, so their text stays accurate.

As for edge cases, because this is naming only, every path must behave as before. An empty single info still throws after the arrays are replaced. A grid where every cell is skipped still gives 0×0 arrays. A zone with zero holes inside the range still gets empty arrays and goes through the division exactly as before. The `else` branch that builds `CorrectionCenter[i, j]` keeps its condition as it is.

A test should pin down that the results are identical. For the single-info overload, it should check that the centre is the mean of the hole positions and that the error message is unchanged for an empty list. For the array overload, it should build a sparse grid with nulls and check that `MarkPosition.GetLength(0)` and `GetLength(1)` equal the largest occupied row and column plus one. It should also check each zone's positions, hole numbers and centre.